When a parent item is saved together with its related child rows, any child whose Guid is still empty gets written with an empty key. Each child row should get its own non-empty Guid on save, even when the caller left it unset, so children stay distinct and can be found later.

Right now the method fills in `item.Guid` with `System.Guid.NewGuid()` only for the parent when it is `Guid.Empty`. The comment already says each child row is keyed by the child's own Guid. Inside the child loop, though, nothing ever checks `child.Guid`. A caller that builds children without assigning a Guid ends up with rows keyed by an empty Guid. That probably collides as soon as there is a second such child, or leaves rows that can't be told apart.

I'll apply the same empty-check inside the loop. It goes after the `res.HasError` break and before the mapper runs, so the mapped row carries the new key. A child that already has a Guid keeps it. The other option is to reuse or derive the parent's Guid, but that would conflict with each child being keyed separately. I'll also update the comment. A test should save a parent with two children whose Guids are empty and assert both get distinct non-empty Guids, while a child with a preset Guid keeps it.